The members of the PrintCoverPageUserOptions flags enum have long, inconsistent names. Examples are PrintBACnetCloudCoverPage, Title, PrintCoverPage and PrintDMXChannelReportCoverPageOption. They don't say which report each bit belongs to. The names should identify the report each bit controls, so the shared cover-page preference is easier to read and harder to misuse across the report parameter classes.

The BACnet report's PrintCoverPage property reads, sets and clears the PrintBACnetCloudCoverPage bit of SelectedPrintCoverPageUserOption. It tests the bit by masking and comparing, sets it with OR, and clears it with AND-NOT, so the other reports' bits are untouched. It then raises PrintCoverPage and publishes ReportType.BACnet. The logic is sound. The problem is the name: it talks about the cloud, while everything around it talks about the BACnet report. Two of the other parameter classes have the same mismatch. For example, the LoadSchedule report uses a member called Title, and SpecSheetsCover uses one called PrintCoverPage, the same name as the property.

I'm renaming the members after their reports rather than adding aliases. Aliases would leave two names for each bit in a flags enum. Here the bit becomes BACnetReport. The body stays identical, and the existing comment about only the cloud cover-page bit changing probably needs a wording look. Every other user of the enum has to move too. That includes the Integration, DMX channel and schedule, LoadSchedule and SpecSheets classes, plus anything else that references the old members, which I still need to search for. The enum's numeric values must not change, because stored preferences depend on them. A test should toggle each report's property and check that only its own bit flips while the others keep their stored values.